In the super-resolution toggle click handler, the local that holds the command to send is called `cmd2001`. The number suggests a fixed command code, but the variable holds either the open or the close command depending on the toggle state. Give it a neutral name so readers aren't misled.

The click handler reads `_srmodel.Status`, which the TwoWay binding has already updated before Click fires. It picks `CmdType.Sropen_Scenario_Auto` or `CmdType.SrClose`, sends the lowercased name to the super-resolution module through `LPCMsgHelper.Instance.SendMsgToModule`, logs "SR Send Cmd {0}", and records the click with `BDataMethod.clickEvent("SR1001", ...)`. The local is named `cmd2001`, and the reason for the "2001" is unclear. It reads like a specific protocol code when the value can be either of two commands, which is confusing next to the "SR1001" event id.

I'll rename the local to `cmd` and update its two uses: the send call, and the log line that now reads from `cmd`. This is purely a rename. The selected command, the lowercasing, the module target, the log text and the analytics call all stay the same. Nothing outside this method refers to the local, so no other edits are needed. There's no new behaviour to test, but an existing check that toggling on sends "sropen_scenario_auto" and toggling off sends "srclose" should still pass.